The screen for received orders has been renamed to ReceivedOrderForm as part of giving the forms English names, but the delivered-offer screen still refers to it by its old name, frmhrksiparisalinan. Because of that, converting a delivered offer into an order no longer builds or opens the order screen. The delivered-offer screen should open the received-order screen under its new name and fill it exactly as before: header fields, dates, totals, the add-stock button state, and the warehouse, account and operation type. The user should see no difference.

Right now the delivered-offer code reads the first row of tbl_siparisdetay for the entered order id, then the matching row of tbl_siparisbaslik. It copies the header values onto the default instance of frmhrksiparisalinan: id, order number, date, time, validity date, status, description and all the totals. It disables btnstokekle only when durumu is "Sip.", and it pads a 9-character date with a leading zero. It then closes itself, shows the order screen, and only after that sets the warehouse, account id and operation type from _quoteDetailRow, which still holds the header row.

The problem is only the name. The received-order form's class is now ReceivedOrderForm. These calls go through the VB default form instance, and that instance is reached through the class name, so frmhrksiparisalinan probably no longer resolves. This file then fails to build, and the conversion path is broken. The other files in the same effort already use the new names for the forms they open: SalesInvoiceForm, PurchaseInvoiceForm, and ExchangeRateForm in OrderInvoiceForm. It is unclear why that last target is named that way, but it is not my concern here.

I will point each reference, including the Show call, at ReceivedOrderForm and keep the default-instance style. I could instead create an explicit instance with New ReceivedOrderForm and fill that. That would change behaviour, though. Other code probably expects to reach the same shared instance, for example code reading the order screen's fields or re-showing it, and a second window would break that. Neighbouring files keep the default-instance pattern, and consistency matters more than tidiness for now. I also reject a compatibility alias called frmhrksiparisalinan, because it would keep alive the old name that the renaming is meant to remove.

Nothing else about the logic should move. The queries, the "Sip." check, the length-9 padding, the tarihduzelt call on msk_dat_gecerliliktarihi, the order of Me.Close() before Show(), and setting the three combo and text values after Show() all stay exactly as they are. The Catch still writes ex.Message to lbluyari, so an empty result that makes Rows(0) throw still shows the message instead of opening anything. I must not use this rename to quietly fix any of the quirks, such as the string comparison on durumu or the reliance on the field after Close. That would mix a behaviour change into a naming change.

Other places may still use frmhrksiparisalinan, and those need a look across the project: other forms, modules, menu handlers, and any designer or resource references. A leftover reference would show up as a build error, which is the useful signal here. The comments mentioning "the order screen" stay accurate and need no edit.

For testing, the first check is that the project builds with no remaining reference to the old name. Then I would convert a delivered offer and confirm three things. The received-order screen opens with the order number, dates, status, description and totals filled. A 9-character date comes out padded to 10. The warehouse, account and operation type are selected. I would also check btnstokekle with a header in status "Sip." (disabled) and with another status (left as it was). Finally, an invalid order id should only put a message in lbluyari and open no order screen.